The system module's accessors for device mode names are spelled GetDeviceModeNmae and SetDeviceModeNmae, which makes them hard to find and easy to mistype. Every caller has to repeat the typo. I want these methods correctly spelled as GetDeviceModeName and SetDeviceModeName, with every caller updated, so the API reads properly and search and autocomplete work as expected.

In the lmCore system module, the getter returns the unpadded name for a mode index and returns "" when the index is out of range. The setter pads or cuts the name to DeviceModeNameLength and ignores an index out of range. Only the names are wrong; the behaviour is fine. In this form, the mode combo box selection handler fills textBox5 from the getter. CallMode uses the getter to build its confirmation prompt, and the rename handler writes through the setter. I am renaming rather than adding correctly spelled wrappers next to the old ones. Keeping both spellings would leave the typo alive and give two entry points for the same thing.

Because this is a plain rename, every call site has to change together or the build breaks. That covers this form and the test files for the module itself, for storage save and load, and for the download and reconnect path. Any other callers in the project still need a search. The existing tests should keep pinning the same behaviour under the new names: trimming, truncation to DeviceModeNameLength, and "" for indexes 9 and -1.